The menu camera code has redundant expressions. It reads the holder's rotation through a needless double `transform` hop, and it compares a boolean `isNew` flag against `true`. Tidy these so the intent reads plainly, with no change in behaviour. The point is to keep the code easy to maintain alongside similar cleanups elsewhere.

In `MainMenuCamera`, after a model is parented to the camera, its world rotation is set from `transform.transform.eulerAngles`. A component's `transform.transform` is the same Transform as `transform`, so the second hop adds nothing except noise. Further down, the branch that sets up the "Unlock" menu tests `unit != null && unit.isNew == true`. Assuming `isNew` is a plain `bool`, which is probably the case but worth a quick look, `== true` is equivalent to the bare flag. If `isNew` were nullable, dropping the comparison would not compile, so the compiler would catch that.

I'm making only these two edits. I'm not touching the surrounding switch or the parenting order, because the comment there explains that rotation is deliberately copied after parenting. Other panels are getting the same kind of tidying, such as dropping `.gameObject` on values that are already GameObjects. Nothing new needs testing. A quick check that locked, unlock and normal models still appear in the menu with the camera's orientation is enough.